The movements query form (frmMovimientosProducto), like the formats, colors and warehouse-list forms, sits its grid, totals label and filter panel directly on the form. They should sit on the form's gradient background panel so these screens share the same gradient look.

Right now InitializeComponent adds dgMovimientos, lblTotales and panelFiltros straight to this.Controls. That puts them on the form surface rather than inside gradientPanel1. The gradient background therefore doesn't hold the content the way it should, and this form looks different from the other styled screens. The fix is to parent those three controls to gradientPanel1 through its Controls collection. I'm keeping the existing controls instead of rebuilding the layout, so Dock settings and relative order inside the new parent carry over.

I still need to check that gradientPanel1 is declared, instantiated and added to the form itself earlier in InitializeComponent. I also need to check that its SuspendLayout/ResumeLayout pairing covers the new children. On the sibling forms, toolStrip1 stays on the form and only the grid moves, which I mirror in spirit. A visual check should confirm the grid, totals and filters render and dock correctly over the gradient.